API calls sometimes return stale data, because a cached response is used whenever one exists, even after the server state has changed. Form posts are also malformed: the body carries no form content type, and values go out raw, so a value containing &, = or + becomes extra or altered fields on the server. Responses should follow normal HTTP caching rules. Every form post should be sent as a proper URL-encoded form so that each value reaches the server exactly as the client supplied it.

Both `PerformRequest` and `PerformRequestGET` build an `HttpRequestCachePolicy` with `CacheIfAvailable`. That level returns any cached copy without checking whether it is still fresh, so repeated calls to the same path can show old results. I want `HttpRequestCacheLevel.Default`, which follows the server's cache headers and revalidates when they require it. I prefer it to a no-cache level because responses the server marks as cacheable can still be reused.

The form-posting helper joins `Key=Value` pairs with `&` and never sets a content type. Because nothing is encoded, an `&` or `=` inside a value splits the field. A `+` probably decodes to a space on the server. I will set `ContentType` to `application/x-www-form-urlencoded` before the request stream is opened, since headers cannot change after that. I will pass each value through `HttpUtility.UrlEncode` on `x.Value?.ToString()`. A null value still becomes an empty string, because `UrlEncode(null)` gives null and concatenation treats that as empty. Keys stay unencoded. That is probably acceptable because they are fixed field names, but I should check the callers. Spaces become `+`, which form decoding accepts.

Other places build POST bodies by hand with the same bug. These include the email preflight request and the file-link creation, which also appends repeated `documents[]` fields. They need the same content type and value encoding, including the document keys. A test should post values containing `&`, `=`, `+`, spaces, non-ASCII text and null, and check that the body is well-formed, that the server-side decode matches the inputs, and that the content type header is set.